List-valued settings such as which price types a user may use are stored separately for each program (desktop and web), but the resolver has no way to look up the enabled list id for a given user and program. The invoice and related pages need that id, with the user's own setting taking precedence over the shared one, and nothing when neither exists.

The resolver already reads single-valued settings from SettingView and default list ids by a raw key string. There is no lookup that takes the program into account, though. Each caller would have to build a key like "KPriceTypesWeb" by hand and re-implement the user-over-shared precedence. I'll add a generic method on ISettingListResolverService taking the list type and a SourceApplication. It derives the key from typeof(T).Name plus the enum name. It queries SettingListView rows for that key where UserID matches or is null, ordering non-null users first and then by ListId, so the user's rows win and the lowest id within them is chosen.

ListId is a long in the view, so I project to long? so that an empty result gives null and not 0. Then I narrow to int?, which assumes ids fit in an int. The key convention ties lookups to class names, so renaming a type silently breaks them. Tests should pin these cases: user rows beating shared rows even when a shared id is lower, the lowest id chosen among several, fallback to shared rows, null when no rows exist, and the Desktop and Web keys being kept apart. Callers that need program-specific lists probably still need switching over.